The rebar set dialog's OK handler should block closing whenever the inspector has field errors. Today the check asks the inspector for a summary flag. I want the decision based on the inspector's actual list of errors, so a bad field reliably keeps the dialog open with the warning.

When OK is pressed, the handler runs three checks in order: field errors, then building the set, then the whole-set error. The dialog closes with true only after all three pass. The first check reads mInspector.Inspector.HasError and, if it is set, shows "Please resolve input errors or select Cancel to exit the dialog." and returns. That gate depends on a separate flag, which probably can disagree with the errors the inspector actually holds. In that case the dialog could move on to building the set while a field is still invalid. Asking ErrorList() whether it contains any entry ties the decision to the errors themselves, and Any() stops at the first one.

This needs System.Linq in the file. The warning text and the early return stay the same, and so do the later two checks. I still need to confirm that ErrorList() is built fresh on each call rather than cached. A test should put one field into an invalid state, press OK, and check that the warning appears and the dialog stays open. It should also check that a clean inspector lets the flow reach the set-building step.